The image acquisition method routes its ImageInfo result through a pointless local temporary. The temporary is allocated, then overwritten by the out call, and copied into the caller's out parameter only at the end. The code should hand the native call's result straight to the caller, which is simpler and clearer.

Right now the acquire method creates a local ImageInfo named info with new ImageInfo(). It passes that local as out to iEspritApi.ImageAquireImage, then parses the BMP size from bytes 2 to 5 of the buffer, builds a MemoryStream and a Bitmap, and only then assigns imageInfo = info. The allocation is wasted because an out argument is always overwritten. The temporary adds nothing. I can pass the method's own out parameter, imageInfo, directly to the native call and drop both the local and the trailing assignment.

One behavioural edge matters. Today, if new Bitmap(ms) throws, the caller's imageInfo is never written. After the change it is filled before the bitmap is built. Because these are out parameters that write into the caller's own variable, a caller that already assigned that variable can still read it after an exception, so this is an observable difference. ThrowOnFailure still runs first. A test should check that a successful acquire returns the same ImageInfo the API reports, together with a valid bitmap.